The bag panel has no maintained list of the items on the currently selected page tab. When items are added or removed, nothing keeps that visible list in step, so the UI either shows stale items or must rebuild everything by hand. The gem page also needs its own ordering, which differs from the normal pages. Lua code has no easy way to fetch every item of a given kind. There is also no way to know whether the bag holds an unopened box, which a red-dot hint on the bag needs.

Today the bag data holds every item in Totallist_dic_, keyed by uid. When the server sends item info, an existing entry gets its num updated, and an unknown uid creates a new BagListItemVO. When items are deleted, the entry is dropped from the dictionary and the selection is cancelled if it was the removed item. selectPageTabIndex exists, but nothing builds a per-tab view from it. The UI therefore has no single source for "what is on this page", and any change forces the UI to diff or rebuild on its own.

I want the bag data to own a DataProvider of BagListItemVO that represents the shown page. Switching tabs sets selectPageTabIndex, collects every item whose config.BagTab matches, sorts the list, and replaces the provider's contents in one call. The sort is SortGemBagInfo on the Gem tab and SortNormalBagInfo on the others. I prefer incremental updates over re-running the whole tab build on every server message. A new item is appended only if it belongs to the current page and isn't already present. A removed item is taken out only if the provider contains it. Quantity changes need no list change because the VO is shared. The trade-off is that an appended item is not re-sorted into place. That seems acceptable until the next tab switch, but it is worth checking with the UI side.

Edge cases matter here. An item whose config is null must never count as on-page, so the page check guards against null config. The Contains checks stop a duplicate add and a remove of something absent. The gem panel calls the same add and remove paths through thin wrappers, so gem code reads clearly but shares one rule.

I also want a bag red-dot flag that reports whether any item of the box kind exists, built on FindAllItemByKind with ItemDataClass.ItemBoxType. Lua cannot easily consume a C# List, so I'll add a script-facing variant that fills a LuaTable from index 1, matching Lua's array convention. Elsewhere, whatever opens the bag panel probably needs to call TabChange on tab clicks and bind to the provider. The gem insert and remove sites probably need to call the new wrappers, and the red-dot owner needs to read the flag. Those still need a look.

Tests should pin down four things. A tab switch yields only matching items, sorted by the right comparer for Gem and non-Gem tabs. Adding an item for another tab leaves the provider unchanged, while adding one for the current tab appends it exactly once. Deleting an item removes it from both the dictionary and the provider. The Lua fill starts at index 1. The red-dot flag flips when a box item arrives and when the last one leaves.